The command-protocol classes have misspelled public member names: DowloadImage, GetAddresSizeSelectedSnapshot, GetCurrnetPallete, GetVideoStandart, ReadSnapshotAddresSize and StrechMode. Parameter names are misspelled too, such as addresImg and comboIthems. Anyone writing or calling a camera protocol has to copy these errors, and they make the members hard to find. I want the members renamed to correct English spelling across the abstract command base, every camera implementation and every caller. The byte sequences each command produces must not change at all. This is a naming cleanup only, with no change to protocol behaviour.

The abstract command class declares a set of byte-building methods, and each camera protocol overrides them. Several of those names are misspelled. DowloadImage, GetAddresSizeSelectedSnapshot, GetCurrnetPallete, GetVideoStandart, ReadSnapshotAddresSize and StrechMode are the public ones. Palette and SetCurrentPalette take a parameter called comboIthems. In the FLIR/Evdebex-style class there is also a private helper called PaletteComands. Another protocol class already has a helper spelled PaletteCommands, so the project already has two spellings for the same idea.

Nothing is functionally wrong. The issue is that the names leak into every override and every call site. Anyone adding a camera has to type GetCurrnetPallete to satisfy the abstract contract. The main window code wraps this in its own private GetCurrentPallete, which is a third spelling. I want one consistent vocabulary: DownloadImage, GetAddressSizeSelectedSnapshot, GetCurrentPalette, GetVideoStandard, ReadSnapshotAddressSize, StretchMode, and comboItem and addressImg for the parameters.

I'm renaming outright rather than adding correctly spelled members that forward to the old ones. The base class is abstract and every implementation is in this project, so a forwarding layer would only keep the typos alive. Because these are abstract members, the compiler enforces consistency for me. If I miss an override in any protocol class, that class fails to build. So I rename the declaration in the base class and then fix each derived class until it compiles. That covers this class and the two other protocol classes whose stubs throw NotImplementedException. For callers, a missed rename also fails to build. The main window's call to commands.GetCurrnetPallete has to become GetCurrentPalette. I'll rename its private wrapper too so the spellings line up. I still need to search the solution for the other callers of DowloadImage, ReadSnapshotAddresSize, StrechMode and the rest. Those are probably in the snapshot and service form code, and I haven't checked them yet.

Parameter renames carry a small risk that the compiler won't always catch. A caller using a named argument, such as comboIthems: something, breaks at compile time, which is fine. Reflection or string-based lookups of method names would fail silently, though. I should grep for the old names as strings, including XAML or bindings, before calling it done. While I'm in one of the other protocol classes, its SetVideoStandard parameter standartd gets the same treatment. The abstract signature's parameter name there may differ, and that still needs a look. C# doesn't require override parameter names to match, but consistency is the point.

The method bodies must stay byte-for-byte identical. DownloadImage still builds READ_MEMORY, byteCount6, the first checksum, the address, the buffer size and the second checksum. It just reads from addressImg now. Palette and SetCurrentPalette keep the same mapping from 0 through 4 to the five palette constants, and they route through the renamed private PaletteCommands helper. I'm deliberately leaving the EvdebexCmd and FlirCmd constant names alone, including Pallette. They're a separate surface, and renaming them would widen the scope. Doc comments that still say "Addres" or "pallete" can be tidied where I'm touching them, but that's cosmetic.

For tests, the useful assertion is that the renamed methods return exactly the arrays the old ones did. I'd check DownloadImage with a fixed address and size, SetCurrentPalette and Palette for each index from 0 to 4, and an out-of-range index returning an empty array. Beyond that, a clean build of the whole solution is the real check that every override and caller was updated.